Importing bill detail rows from Excel through the ImportData page fails: the check and the import cannot build the bill importer by its instance name, and the uploaded sheet is not cached by the time the import status is worked out. Both check and import should run.

Both the check path and the import path call Manger.Resolve<IBill>(info.InstanceName, new { info }). The anonymous object's property names are the constructor arguments the container matches by name. The importers take their parameters as `param`; SubcontractTaskDetailImport, for example, takes a ProduceImportPageParams named param. So a property called `info` matches nothing, and resolution fails. Renaming the property to param = info fixes this at the two call sites. The other choice is to rename every importer constructor's parameter, which touches many classes and is easy to get wrong in one of them. I still need to check that every IBill importer really uses `param`.

In the upload handler, ExcelDataCache.Add(fileInfo.CacheId, excelData) runs only after ImportDataResult. ImportDataResult works out the import status and probably reaches code that reads the sheet back from the cache by CacheId. I'm moving the Add ahead of it. One side effect: if the status check throws, the entry now stays in the cache. The row count check against 1000 runs after both steps either way. A test should post a sale-detail workbook to ImportData and confirm that the importer resolves by name, the pre-DB checks run, and the import reaches its SQL.